Map generators write raw 0 and 1 into the cell grid to mean "uncarved" and "walkable". The digging maze builder and the fixed-map loader each hard-code these numbers. If the meaning of a grid value ever changes, they can silently disagree. Both should use shared named cell values.

The recursive digger in AnahoriMethod marks the current cell with 1. It also marks the cell between it and the target with 1. It skips a target unless that target is still 0. The fixed-map loader writes the same 1 and 0 into datas. So the convention "0 means untouched, 1 means node" lives only as literals scattered across files. Anything that reads the grid probably depends on the same unspoken agreement. I want one source of truth: Map.EMPTY and Map.NODE. The digger and the loader should both refer to these by name. Then a reader sees intent rather than numbers.

The values must keep their current meaning, so Map.NODE stays 1 and Map.EMPTY stays 0. That keeps the cells != Map.EMPTY check behaving exactly as before. Grids that rely on default zero-initialisation also still read as EMPTY. The Dig control flow and its recursion stay unchanged. The comment about recursion depth still holds. Other readers of the grid still need a look so they move to the constants too. A test should generate a maze and check that every cell is either EMPTY or NODE, with the start cell set to NODE.